Deleting one analysis from the analysis log must not undo spike removal in the analyses that remain. Today, if I delete the standards analysis, a spike that had been removed from an unknown sample's signal seems to come back. Remaining analyses should keep their spike-history entries and their corrected counts, or their results will change silently.

When analysis log entries are removed, a loop over AnalysisLog.AnalysisList sorts each entry's IntegrationPeriods into lists. Entries being deleted go one way. In the else branch, the entries that stay have their periods added to TimePeriodsToReRemove, not to TimePeriodsToReApply. Judging by the names, that probably treats the surviving analyses like the deleted ones, so spike removal in their periods is stripped and never put back. The fix is to send the surviving entries' periods to TimePeriodsToReApply. I should still check how both lists are consumed later in ANLYS_RemoveAnalysisLogEntries. I am not rerunning detection across the whole project, because the method already keeps a re-apply list for exactly this purpose.

For the test I open a project, take the first integration period of AnalysisList[1], and multiply the first Sr88 count within 0.25 of its midpoint by 10. Then I clear cached values, run clear-and-run detection, and delete AnalysisList[0]. The test asserts that SpikeHistory still holds an Sr88 spike at that time point, within 0.001. It also asserts that the count lies between Spiked/20 and Spiked/5, which shows the spike is still corrected after the deletion.